The tests for posting approved bills cover supplier payables, client receivables and the refusals, but nothing covers the settlement posting window. A regression there could go unnoticed: an approved supplier settlement might not get posted, or the super user's undo might fail or also wipe the approval. I want a test that opens that window on an approved settlement, checks it lists the settlement's line, posts it with the signed-in user recorded as treasurer, and has the super user take the posting back. After the undo the treasurer must be cleared and the verifier kept.

The test class already has a fixture that signs in the super user and inserts bills under the T86 prefix: receiving, return and sale bills for provider T86P, one of them already posted into account_prov. Its cleanup string removes T86 rows from the bill, payable, receivable and adjustment tables. No settlement exists in the data, so the settlement posting window, w_bill_balance_treasurer opened through APP_180104, never runs in a test.

I'll extend the fixture with one approved supplier settlement. It is a balance_fath row with bill type 厂商结算单, provider T86P, verifier and ver_date set, sum_bala 100 and no treasurer. It gets one balance_chi line pointing at voucher T86YS01 with occur_sum and reced_sum of 100 and resu '1'. Reusing the existing receiving bill as the voucher keeps the setup small and ties the settlement to data the fixture already owns. Its id uses a separate TS4 prefix, so the cleanup has to delete balance_fath and balance_chi rows with ids like 'TS4%' as well. The supplier fixture in another test class also cleans TS4 rows from those tables. I need to check that the two classes cannot run at the same moment, probably through the shared Program collection, so that neither one deletes the other's rows halfway through a test.

The test drives the window the way the other tests in this class do. It calls ue_query with an xdic filter on the settlement id and requires true. It then asserts that ib_verify is false, since the bill is not yet posted, and that the detail grid dw_2 shows T86YS01 in its first row. Next, ue_verify has to return true, and balance_fath.treasurer must then read 系统管理员, the name the signed-in super user is probably recorded under. This checks that posting writes the user into the bill rather than only changing the grid.

The undo is harder. ue_cancel asks for a yes/no confirmation in a modal message box, so a plain call would block the test. I could change the window so a flag skips the question, but that changes product code only for testing and leaves the real prompt untested. Instead the test answers the prompt. While the modal loop runs, Application.Idle keeps firing, and a handler there finds visible open forms whose type name contains "MessageBox" and sets their DialogResult to Yes. The handler is attached only around the ue_cancel call and is removed in a finally block, so it cannot answer dialogs raised by later tests. This needs System.Linq and System.Windows.Forms in the file, and the header comment should mention settlement posting.

After the undo, a single query joins ifnull(treasurer,'-') and verifier and must give "-|admin". That pins down both halves: the posting is gone, and the approval is untouched. If the undo also cleared the verifier, or left the treasurer in place, the test fails.

Edge cases worth noting: ib_verify must be false before posting, which shows the window reads the posted state from the bill. The handler has to match only visible forms, so hidden forms are not closed. The test closes the window at the end, as the other tests do. The settlement's line must come from the fixture voucher and not from some other row, which the dw_2 assertion checks.